The Revit 2018 worker still dispatches on the old action names for creating the client element, creating the materials database and listing materials. Those names no longer match what the actions do: painting (build the type, then place it), saving (build the type only) and fetching the available materials. The worker and its callers should use the current action names, with behaviour unchanged, so that dispatch stays consistent and the code is easier to follow.

Today the worker compares the incoming action with `RevitAction` members using `Equals`. `CreateClientElement` converts the app data, builds the type with any material replacements and then starts placement. `CreateMaterialsDatabase` only builds the type. On the data-producing side, only `GetMaterialsList` returns anything: a JSON array of material names read from the active UI document's `Document`. Every other action returns null, and so does any action when there is no active UI document. The `RevitAction` members are being renamed to `Paint`, `Save` and `GetAvailableMaterials`. Each branch here has to follow, and so do the comments that name the actions, or they will describe actions that no longer exist.

I could keep the old members as aliases next to the new ones. That would leave two names for each action and make the `Equals` dispatch harder to read, so I rename everywhere instead. That includes `UpdateMaterials`, which passes the list action to `DispatchQueue.ProcessImmediately`. Other callers, and probably the workers for other Revit versions, still need a look. Branch bodies stay the same. A test should check that `Paint` builds and places, that `Save` only builds, that `GetAvailableMaterials` returns a JSON array of names, and that other actions, or a missing active UI document, give null.